Several prefab setup classes in the store, lobby, age gate, high-stakes, side-feature and round code each repeat the same two-step wiring: destroy the blank placeholder object behind a reference, then point the reference at the prefab's or scene's real object. The age gate already has a guarded version, but it is private to that class, and the other classes do it by hand with no guard. The wiring should behave the same everywhere, so a reference that is empty, or already set to the right object, is never destroyed by mistake.

In the store prefabs, the DauberListViewItem wrapper's item and the limited-time offer buy button's offerView are each wired by calling Object.DestroyImmediate on the reference's gameObject and then assigning cardBack or offer. This happens without any check. If the placeholder reference is null, the call fails. If it already points at the target, the real object gets destroyed. AgeGatePrefabs has a private Replace that guards both cases, and HighStakesPrefabs keeps its own private Child helper. The same logic lives in several places and disagrees with itself.

I'd rather not copy the age gate's Replace into every class. Instead I'll move Replace and Child into one shared static class, PrefabContent, and pull it in with using static so the calls stay as short as they are now. Each affected class, this store class included, then gets that using directive. The private copies in AgeGatePrefabs and HighStakesPrefabs are deleted, and every hand-written destroy-and-assign pair that points a reference at an existing object becomes a Replace call. In the store file that means two pairs. Other assignments, such as storeProductInterfaceObject and the SetParent calls, stay as they are. The guarded version makes no difference when the placeholder is a separate live object, so the ordinary path keeps behaving as it did.

A test should load the store prefabs and check three things. button.item should be the cardBack component and buy.offerView should be offer. The placeholder objects they replaced should be gone. cardBack and offer themselves must still exist after setup.